The tree-view code that resizes node fonts for long Earthquake labels builds each Verdana font with a redundant explicit byte cast on the character-set argument. Other files have the same kind of noise, such as casts on delegates passed to Invoke. We want these calls written plainly, with no change in behaviour, so the code reads cleanly and matches the rest of the cleanup.

In the screen tree, when an Earthquake label is long, the code drops fltFont to 8.5F and assigns node.NodeFont a new System.Drawing.Font. For the Global and Location Earthquake nodes the threshold is 33 characters, and for the later node it is 35. Each call passes ((byte)(0)) as the gdiCharSet argument. The cast adds nothing. A constant 0 converts implicitly to byte, so the same overload, the five-argument one taking FontFamily name, size, style, unit and byte charset, should still bind. Plain 0 is clearer, and the same edit is being made to the designer-style label fonts and to the delegate casts on Invoke elsewhere.

I'll touch only the cast in the three NodeFont assignments. Font name, size, style, unit and the length thresholds stay exactly as they are. The thing to confirm is overload resolution. With a literal int 0 in the last position, the compiler should still pick the byte gdiCharSet overload and not a different one. The build will show that. A test would check that the fonts on the Earthquake nodes still come out Verdana at 8.5F when the labels are long, with the same GdiCharSet as before.